Three communication bugs need fixing. When two TCP command objects are waiting at the same time, one can pick up the other board's reply, so a board that never answered looks as if it did. The inter-chunk wait on serial ports shrinks at low baud rates and grows at high ones, which is backwards and cuts off slow replies. Setting a date on a Sunday sends day-of-week 0, while the date-to-bytes conversion gives 7 for the same day. Replies must reach only their own sender, slow links must wait longer, and Sunday must be 7 in both places.

In the TCP sender, `ReturnBytes` and `isReceiveFinished` are static. Any reply sets the shared flag and buffer, so every waiting instance sees it. Making both per-instance fixes this. The serial command class has the same kind of problem because it has one shared port. Its receive path should be routed to whichever command is sending now, and the command should record itself as current before its retry loop. I also notice `ReturnData.Init` is passed `ReturnBytes` right after that field is set to null. It should get `CurrentReturnBytes`. In the other serial class, the receive wait loop is bounded by `WriteTimeout` rather than the caller's `sleepTime`, and I'll correct that while I'm here.

The delay formula is `value / 10.0 / 1000.0`, which rises with baud rate. I'll use `10.0 * 1000.0 / value` instead, keeping the existing ceiling and the multiplier (`Deviation` in one class, 4 in the static one). That way 300 baud waits far longer than 115200. The same expression exists in both serial classes, so both need the change. In `Date`, `SetDatas` casts `DayOfWeek` directly, which gives Sunday as 0. I'll map Sunday to 7 so it matches `DateTimeToBytes`, which the existing test already expects to return 7. The Sunday assertion for `DataBytes` changes from 0 to 7.

The tests should pin down each fix. For TCP, I'll open a listener on 127.0.0.32:4001 that accepts but never replies. A second instance sends to it with a 1500 ms timeout on a background thread. Meanwhile the original `tcp` object sends and gets a non-null answer, and the silent instance must still return null. For baud rates, a `SendCommand` at 300 should have a larger `DelayTime` than one at 115200. The static `delayTime` at 1200 should also exceed its value at 9600. The listener has to be stopped at the end so the port is released.